In demo mode, changing things while a capture is running can break it. Picking A2 as the trigger source, or pressing '+' to change the rate mid-capture, should leave the demo data valid and the capture timer running. It should not stall or drop the capture.

The existing demo-capture test starts a capture and checks two things: that DSOD[0].TriggerCnt keeps rising and that the yellow trace paints more than 100 pixels. It never changes settings while the capture runs. The trigger-source and rate paths probably go through code that assumes A1 or restarts the timer. I suspect the demo data generation or the rate change path leaves DataValid false or turns frmDSO.timer1 off. I still need to look at where the '+' key handler and the TrigSourceDSO2 menu item touch the simulation and the timer.

I'd rather fix the capture path itself so it follows the new source and rate than special-case demo mode. The related changes move trigger-level lists onto each unit's own scale and offset and the edge search onto the trigger channel's own scale and offset, and those fit that approach. The test goes into the running-capture section, before GoCap stops it. It clicks TrigSourceDSO2, sends '+' through frmDSO_KeyPress, and runs one Tick. It then asserts that DSOD[0].DataValid is true and that timer1 is still enabled. The stop checks that follow then show that the capture still halts cleanly after these changes.